The PO component 1.5 handlers, such as OrienteringOmTjenestetilbudHandler, still derive from the shared PO handler base and alias Namespaces to a Pomelding_v15-specific namespace. The 1.5 handlers should sit on a version-1.5-specific base and use the common message Namespaces. That way they line up with the interfaces they implement, and the version 1.5 message family builds consistently.

Today OrienteringOmTjenestetilbudHandler inherits poKomponentHandlerBase. It aliases Namespaces to Messages.Pomelding_v15.Namespaces. The shared base is probably tied to the PO component 1.6 interfaces, and IPasientlogistikkHandler has a Pomelding_v16 definition. So mixing it with the 1.5 handler interface IOrienteringOmTjenestetilbudHandler puts two version families in one class. I am moving this handler onto poKomponentHandlerBaseV15 and pointing the alias at Messages.Namespaces. I am doing the same in MeldingFravarHandler, InnleggelsesrapportHandler and HelseopplysningerVedSoknadHandler so the 1.5 handlers stay uniform. I considered patching the shared base to serve both versions, but a per-version base keeps the 1.4 fallback logic and version-specific targets apart.

The class body still uses Namespaces members, so I need to check that every member it refers to exists under Messages.Namespaces. I also need to check that poKomponentHandlerBaseV15 offers the protected members the handler calls. The field that stays null after a 1.4-only read must keep that behaviour. A test should read a 1.5 stream and a 1.4-only stream, then confirm TargetOrienteringOmTjenesteTilbud works in the first and fails predictably in the second.